Two local variable names in the activation branding code no longer say what they hold. In the accent-strip paint handler, the brush is called "fondo" (background) but paints only a thin bottom band. In the rounded button drawing, "radio" is passed to AddArc as an ellipse size, so it is really a diameter. Rename both so readers stop misjudging sizes, with no visual change.

The Paint handler on `contenedor` in `MarcaActivacion` makes a `SolidBrush` from `AzulAcento` and fills a 5-pixel rectangle at `contenedor.Height - 5`. That is an accent band along the bottom edge, not a fill behind the panel. Calling it `fondo` suggests it is the background, so I'm renaming it `franja`. In `BotonMarca`, the rounded path uses `radio = 12`, but every `AddArc` call takes it as the width and height of the bounding ellipse. The comment above even says 12 is the diameter and the visible corner radius is 6 px. The name contradicts the comment. Someone wanting 12 px corners could read `radio` and leave it alone, or double the wrong value. Renaming it `diametro` lines the name up with both the comment and how the value is used. I'm keeping the comment because it still explains the 6 px result.

I considered keeping `radio` with the true radius of 6 and passing `radio * 2` to `AddArc`. But that changes more expressions and puts arithmetic in each call, while the pure rename keeps every argument the same. The value stays 12, the arc angles and offsets from `r.Right` and `r.Bottom` stay the same, and so do the strip's color and geometry. Both names are locals, so nothing outside these methods needs updating. The rendering doesn't change, so no new behavioral test is needed. A build check is enough, plus a quick look that the accent strip and button corners look the same as before.